The language-aware controls, ColumnHeader among them, refer to the language service through a plain `PVscout.Sprache...` path. Depending on the namespace a file sits in and the project's imports, that name can resolve to the wrong `PVscout`, or fail to resolve at all. Every caption lookup and every register/unregister call should reach the root-level language service no matter where the control is declared.

ColumnHeader translates its caption through `PVscout.Sprache.Sprache.getText`, both in setLanguage and in the TextKey setter. It registers itself with `PVscout.Sprache.UiCtrlSprache.Add` and removes itself in the Disposed handler. Visual Basic resolves a leading `PVscout` relative to the enclosing namespace and the imports before it reaches the root. So any nearer symbol with that name, which probably exists or could exist under Galnelio or the project's root namespace, captures the reference. Whatever code inside `Namespace Galnelio.Controls` resolves to may also differ from what a top-level class sees. The same fragility affects `ModPVscout.SetToolTipConfig`.

I could rename the clashing symbol or add an import alias, but that spreads the fix into unrelated code and still depends on lookup order. Prefixing each reference with `Global.` pins it to the root namespace and leaves behaviour otherwise unchanged. It has to go on every such call in RadioButtonLanguage, ComboBoxItemLanguage, LabelNumLanguage, PictureBoxLanguage, Button and the Galnelio.Controls classes. That matters most for Add and Remove, because a register and its matching unregister must hit the same UiCtrlSprache, or disposed controls stay registered.

A test should confirm the project compiles, that setting TextKey on a ColumnHeader sets Text to the getText result, and that an instance is added to UiCtrlSprache on creation and removed on Dispose.